When a box is rotated, its computed bounds don't match what is drawn. The bounds rotate each corner about the world origin, but drawing rotates the box about its own origin. So any box away from the world origin gets bounds that land in the wrong place. The bounds should enclose the box exactly where it appears. Unrotated boxes must keep their current bounds.

The bounds method builds the matrix m1 and runs each of the eight corners through m1.preMult, starting from the corner at (x, y, z). It tracks per-axis min and max in newx1..newz2 and writes those straight into _xmin.._zmax. That treats each corner as an absolute position rotated about the world origin. Drawing rotates about _origin instead, so for any nonzero rotation a box away from the world origin is pushed away from where it is drawn. I read (x, y, z) as the point the box pivots on, which is probably what _origin holds. I still need to check that against the draw code.

Rotating a point p about a centre c equals R·p + (c − R·c), assuming m1 is a pure rotation with no translation, which I should confirm. So every corner moves by the same offset. I can compute that offset once from the first corner as (x, y, z) minus vt and add it to the final min and max on each axis. The other option is to subtract and re-add the centre around each of the eight transforms, which means more edits for the same result.

Because the shift is the same for every corner, negative sizes still give ordered bounds. With rotdeg 0 the offset is zero, so the documented x = 1, sizex = 2 case still gives 1..3. The addition happens in double before the cast to float.

A test should pin down two things. First, that example at zero rotation must be unchanged. Second, a box well away from the world origin, rotated 90 degrees, must have bounds that contain its pivot corner and match the drawn extent. The doc comment also needs to say that corners are rotated about _origin.